Event collectibles on the map pass the number of items to the shared base constructor under misleading argument names. Different events use `lastLevelId`, `order` or `speed` for the same value of 10, and `keyBuildingId` and `collectibleMetadataConfigs` are verbose. The value should be named for what it means across every event, so new events are easy to set up and hard to get wrong. Unused `BigFish` imports should also go.

Every event collectible (MoonLanding cards, headsets and helmets here, plus Montreal, GardenParty2 and Halloween2021 elsewhere) calls the `AfterBuildingCollectible`-style base with a named argument whose value is 10. In this file it is `lastLevelId: 10`, which reads like a level id even though it probably sets how many items there are to collect. Other events pass the same value as `order:` or `speed:`. That points to a base-class parameter whose name was never settled. The fix is to rename the parameter in the base constructors to `itemsCount`, and to shorten `keyBuildingId` and `collectibleMetadataConfigs` to `kbId` and `metadata`. Then every call site moves to the new names. I could drop the names and pass values by position, but named arguments keep the call sites readable next to the optional `introduce`/`id` overloads.

Because C# named arguments must match parameter names exactly, every caller breaks until it is updated, so the compiler will find every missed site. Where the value itself changes meaning, for example `speed` becoming a count, the logic inside the base still needs a look. The `using BigFish;` here looks unused and can go. A test should confirm that each event still spawns and completes after collecting 10 items.